When a task run through the Assistant fails and the user picks Send in the send-error dialog, listeners waiting for the error message to close never hear about it. Only the "don't send" choice signals closure. Both choices should close the error flow in the same way, so callers can rely on the notification.

Today each error handler (general, network, database and server errors) shows the send-error dialog with two callbacks. The send callback only calls SendReport(ex). The not-send callback is NotSendError, which is probably where ErrorMessageClosed fires and the dialog's after-close cleanup runs. So when the user presses Send, that step is skipped and anything subscribed to the closure waits forever. The smallest fix is to have the send callback call NotSendError(sender, e) first and then SendReport(ex). That reuses the existing close path in all four handlers instead of firing the event separately. I still need to check that NotSendError does nothing that would block or undo the report, such as disposing state SendReport needs.

The F11 test already fails the manager and presses the Send button. I will subscribe to ErrorMessageClosed on the Assistant and assert, after the using block, that it fired. The test then still checks that navigation ends up on the ReportPage, which shows the report is still sent.